The rival test class keeps its saved-preferences setup, the kick tutorial text, the rival-meeting ride and the approach helper to itself. It also keeps private helpers that read the bike's side and other numbers off a screen dump. Other test classes now need the same pieces. The tutorials suite needs to meet the rival and check that its kick tutorial shows only once across a restart. Charge, options and other tests need to read the bike's side and numbers from a screen. Make these pieces reusable from other test classes, so the logic is written once and not copied.

Right now the rival test class holds a private `saved` array of preference lines for a returning player, whose first objective is BIKEKNOCKER. It also holds a private `Tip` constant with the kick tutorial text. It has two private helpers, `Num` and `Side`. `Num` pulls the first regex group out of a screen and parses it as an invariant-culture float. `Side` applies that to the "bike: ... side" field. `MeetRival`, `Rival` and `Approach` are private too. `Seed` is already internal, so part of the class is reachable from outside today.

The need comes from new tests elsewhere. A tutorials test wants to ride to the rival, get the kick tip, kick, restart and check that the tip does not come again. That needs the same seed, the same saved preferences, the same meeting sequence, the same approach logic and the tip text. Meanwhile the charge test needs the bike's side to place zombies in its lane, and `Num` to read a ramp's offset. The options test needs the side to measure how far a tilt moves the bike. Reading a number off a screen is no longer rival-specific.

I see two ways to do this. I could copy `Num` and `Side` into each class that needs them, or I could move them onto the shared `Game` helper, next to `Line` and `Tappable`. Copying regex parsing into several files would let the patterns drift apart. So I'll make `Game.Num` and `Game.Side` public statics there and delete the local copies here. `Game` will need the `System.Text.RegularExpressions` using. This class keeps its own, since `Lane` still uses `Regex` directly.

The rival-specific pieces belong with the rival test, so I'll only widen them to internal rather than move them. That covers `Saved`, `Tip`, `MeetRival`, `Rival` and `Approach`. I'll rename `saved` to `Saved` to match the casing of the other non-private members, and update the two `new Game(Seed, saved)` calls. `Ride`, `Lane`, `Key`, `Stay` and `KickOff` can stay private. The outside tutorial test only calls `MeetRival` and `Approach`, and it computes the rival's distance through `Rival`.

Behaviour must not change. Every `Side(...)` call becomes `Game.Side(...)`, and the distance check in `MeetRival` becomes `Game.Num`, with the same pattern and the same `>= 480` bound. The comparisons in `Ride`'s block logic and in the pad-shoulder test stay exactly as they are. One subtlety is that `Regex.Match` finds the first match in the output, so `Game.Side` reads the first screen in the string it is given. That is how the local helper already behaved, and callers here always pass a single screen, so nothing shifts. I'll say this in the comment on `Game.Side`, because a caller passing several screens would otherwise be surprised.

On testing, the existing rival tests are the regression check that the move changed nothing. They should still meet the rival past 480 units, hold the steering during RivalCam and free it in ChaseCam, and knock the rival off with Kick or the pad shoulders. The new tutorial test then exercises the widened members from outside. It meets the rival, approaches until the tip shows, kicks and restarts. Then it approaches again until the tip appears or the rival comes within 1.2 of the bike, and asserts that the tip is absent. A build that compiles across the test classes also proves the visibility is right.